Before running, the soil model wizard cannot tell the host which of its input tables are missing or hold no rows. It should report each such input table as empty, so a run never starts silently with absent or blank input data.

SoilModelWizard already lists the tables it needs, and it keeps the tables it was given per category in _tableDictionaryPerCategory. However, it does not override WhatDataAreUnacceptable, so it probably gets the base behaviour and flags nothing about its input tables. I will override it. For each name in TableNamesPerCategory(TableCategories.InputTables), I check the given input dictionary. If the name is absent, or its table has Rows.Count = 0, I add that name with a single RequiredDataStatus.Empty. Using ContainsKey with OrElse keeps a missing key from throwing. Tables that do have rows get no entry, so a wizard with full input returns an empty dictionary.

I only check input tables, and I leave column-level checks out for now. The name DataTable clashes between System.Data and Common.Core. That is probably why files importing Common.Core need a DataTable alias, and why I fully qualify Common.Core.DataTable.RequiredDataStatus here. Tests should cover three cases: a missing table, a table with zero rows, and a table with rows that is not reported.